The historical sales export code in the IxraTia data provider is harder to read than it needs to be. The customer variable is named `cusByID`, but it can end up holding a customer found by account code instead of by ID. Two `Add(...)` calls also end in a stray `; ;`. Please tidy these spots so the code reads accurately for the next maintainer. Behaviour must stay exactly the same.

The historical sales loop first looks up a `Customer` by `bAccountID` using the value in `row[indexCusERPID]`. If that finds nothing, it looks again by `acctCD` and stores the result in the same variable. The name `cusByID` is therefore wrong after the fallback, because the record may have come from the customer code. A neutral name like `customer` describes the variable in both cases. I considered using two variables, one per lookup, but that would make the null check and the `CustomerERPID` assignment pick between them for no gain. One variable with an honest name is simpler.

I need to update every use inside the block: the `customer == null` check, the fallback assignment, the `customer != null && item != null` check, and `customer.BAccountID.ToString()`. The variable is local to the block, so I expect no other references, though I will grep to be sure. Separately, the UOM and item `Add(...)` calls each end with `}); ;`, which is an empty statement. Removing it changes nothing at runtime.

This is a pure rename and cleanup, so there is no new behaviour to test. Existing behaviour should hold. A customer found by ID or by account code still exports with its `BAccountID`, and rows with an unknown customer or item are still dropped silently. If tests cover this export, they should pass unchanged; otherwise a build is enough to confirm it.